This order-management source file imports namespaces it does not use: article, contact and supplier entities, the article contracts, a business-logic data namespace and the table-view commands. That obscures what the file really depends on. Trim its imports to only what it uses.

The file currently opens with using directives for the ArticleMgmt, ContactMgmt and SupplierMgmt entity namespaces, Lorsanix.Framework.BusinessLogic.Data, TelviTo.Contracts.ArticleMgmt and TelviTo.WinForms.Commands.Views.TableView. The code probably uses none of them. It appears to rely only on customer, order and table entities, the order and table contracts, and the data and XPO namespaces that stay. The same cleanup is happening in the invoice and order edit views as they take on the IEditView shape. Leaving stale imports makes it look as if this file depends on the WinForms commands and on areas it never touches.

I am removing only directives, not code, so the one real risk is a hidden use. A type name or an extension method could quietly resolve through one of those namespaces, and dropping it would then break the build or bind a different overload. Before settling, I will search the file for names that live in those namespaces. No behavioural test applies here. The check is that the project compiles cleanly and that the new orders tests pass unchanged.